The MTP move/copy test picks its destination parent from plain object handles, so an object can end up "moved" under something that is not a folder. Destination candidates should come only from folders (associations) on the destination store, so the test exercises a realistic move.

At this point the test already has the object's current parent from m_ObjectInfo.GetParentHandle(). It then calls GetObjectHandles on m_uDestinationStorageID with MTP_FORMATCODE.MTP_OBJECTONLY and treats the returned uFolderHandles as places to put the object. The array is named for folders, but the filter returns ordinary objects. A regular file is not a valid parent, so the device probably rejects the operation or behaves in an undefined way. That makes a failure say more about the test than the device.

I'm keeping the same enumeration call and only changing the format filter to MTP_ASSOCIATION, which asks for folder handles on the same store. I'm also updating the comments to match. The response code is still checked and the count still isn't, so an empty folder list remains a possible edge case. The code that picks from uFolderHandles, and how it handles the existing parent, still needs a look. A test should confirm that the chosen destination is an association.